The phone's screen can go dark and lock while the app is connected to the vehicle. That interrupts anyone watching live readings. The screen should stay awake for as long as a connection is up and sleep normally again after disconnect. Users should be able to switch this off, and it should be on by default.

ApplicationSettings stores only two things today: the accepted licence version and the date of the last rating prompt, both kept through Preferences. Nothing records whether the screen should stay on. The connection code therefore has nothing to consult before it disables the idle timer. I am adding a persisted KeepScreenOnWhenConnected flag. It is stored as the text "True" or "False", and a missing value reads as "True", so existing installs get the new behaviour without doing anything. I am also adding an in-memory KeepScreenOnPreferenceOverridden property. It is deliberately not persisted, so that some other part of the app can take charge of the screen for a while without the connection undoing it.

The connection code, which still needs a look, has to set UIApplication.SharedApplication.IdleTimerDisabled when the state becomes Connected and clear it after disconnect. It should do this only when the preference is on and the override is off. The doc comment on the class also needs updating. The test should check that the idle timer is disabled once connected and is enabled again after OBD2Device.Disconnect.